The generated SQL provider for the Nhom_chucdanh entity has three problems. First, the AppDomain-wide cache of SqlDatabase instances is a plain Hashtable that is read and written with no coordination. Concurrent requests that miss at the same moment can each build an instance, and a clear can run while a lookup is in progress. Second, BulkInsert writes to "nhom_chucdanh" without a schema, but the table lives in the PMIS schema, so the copy resolves against the connection's default schema instead. Third, the bulk copy object is never closed afterward. Cache access needs to be consistent, bulk inserts need to reach the right table, and the bulk copy's resources need to be released.

GetDatabase fetches a Hashtable stored under "netTiersDatabaseCache" in the current AppDomain's data. When none exists, it creates one. It then looks up the connection string and, on a miss, builds a SqlDatabase and stores it. ClearDatabaseCache fetches the same table and calls Clear on it. None of this is synchronized. Two threads can each find the cache slot empty, each create a Hashtable or a SqlDatabase, and the last write wins. A Clear can also interleave with a write. The comment above the lookup even says that two callers that miss at the same time can each build an instance.

I plan to wrap the whole body of both methods in a lock on AppDomain.CurrentDomain. That one lock covers the creation of the Hashtable, the check-then-fill of each entry, and Clear, so no step can interleave with another. Locking on a private field of this provider would not be enough. The cache is shared by every provider that uses the same key, and a per-instance lock would not serialize calls across providers. Locking on the AppDomain object is a shared point every provider can reach, though other providers probably need the same lock for it to fully work, and that still needs a look. Hashtable.Synchronized would make single operations atomic but would not make the check-then-fill atomic. I also need to correct the comment so it no longer says two callers can each build an instance.

In BulkInsert, bulkCopy is declared inside the try block, so the finally block cannot see it, and it is never closed. I will move the declaration above the try block and close it in finally when it is non-null, next to the existing dataTable disposal. If an exception occurs before bulkCopy is assigned, the null check skips the close. I will also set DestinationTableName to "PMIS.nhom_chucdanh". The column mappings stay as they are.

Tests should check that many parallel GetDatabase calls with the same connection string all return the same instance. They should check that ClearDatabaseCache running alongside lookups throws nothing. They should also check that a bulk insert lands rows in PMIS.nhom_chucdanh, both with and without a TransactionManager.